The static class that holds the program entry point and shared state is called `bumsecks`. That name says nothing about what the class does and reads badly everywhere it is used. It should get a plain, descriptive name, with every caller and test updated so that the build and behaviour stay the same.

In this file, after the caret's screen position is worked out, the intellisense popup is reached through `bumsecks.IntellisenseForm`. The code moves it 2 px right and 10 px below the caret and then calls `SHOW()`. The class also holds the entry point, `Main`, plus `Intellisense`, `bEditAllowed` and `bDebugMode`. Its name is unclear, so I'm renaming it to `Globals`, which says it is shared state. I'm keeping it a single static class rather than splitting it up, so the change stays a pure rename.

Several places have to move with it. The MDI parent reads the debug flag, the var viewer scans `Intellisense` to name fields, and the library form reads `bEditAllowed` and `Intellisense`, including in a comment. The test harness finds `Main` with `typeof(...).GetMethod("Main", ...)` via reflection, so it must name the new type too, or the tests fail to compile. The existing tests are the check. They should still start the app and see both flags set, list the same completion names, and show the popup.